The image save and conversion helpers have several resource and error-handling problems. The Save As dialog lets the user pick a format filter, but the file is not reliably written in that format. The auto-numbered saves retry forever when an error happens on every path, for example when the folder is missing, so the app hangs. The overlay helper leaves its source image files locked. Converting a Bitmap to a WPF BitmapSource leaks a GDI handle on every call. Saves should honour the chosen filter, real errors should surface, files should be released, and conversions should not leak.

In the Save As path, the code calls bmp.Save(dlg.FileName), and the existing comment relies on the encoder being picked from the file extension. The user's filter choice is not passed to Save at all, so a name typed with an unexpected extension, or none, does not give the format the user selected. I want the selected filter to decide. dlg.FilterIndex is 1-based, so I map it into a table of ImageFormat values in the order Bmp, Gif, Jpeg, Png, Tiff, Wmf and pass the entry to Save. This only works if the dialog's Filter string lists exactly those six entries in that order, so I still need to check where the filter is set. Wmf is also worth a check, because GDI+ may not actually write WMF.

The two auto-numbering loops share one flaw. Each catches every exception and bumps the counter. That makes sense when the numbered name is taken by a file that cannot be written, but a missing directory, a denied folder or a full disk fails on every number, so the loop never ends. Instead of trying to tell exception types apart, I record whether the target path exists before the attempt. If the save fails on a path that did not exist, the failure has nothing to do with a name clash, so I rethrow. If the file existed, moving to the next number is still the right step. Building the path before the try lets the existence check and the retry logic see the same name. In the File.Create loop, an existing file is normally just truncated and overwritten, so there the retry mostly covers locked files. A file that appears between the check and the save is a narrow race. The worst result is one surfaced exception, and that is better than a hang.

ConcatenateBitmaps draws each source image onto the overlay canvas and, as its doc comment says, never disposes them. If those images come from files, which I expect, the files stay locked until finalization. The images are only needed for DrawImage, so I dispose them once the graphics block is done and update the doc comment. Callers that relied on the images staying alive still need a look, though the list appears to be local. If drawing throws partway, disposal is skipped. I accept that for now rather than restructuring the method.

ToBitmapSource passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and, as its comment admits, never releases the handle. Repeated previews will exhaust GDI handles. The conversion copies the pixels, so the HBITMAP can be freed right after. I keep it in a local, wrap the conversion in try/finally and call DeleteObject through a gdi32 P/Invoke, which frees the handle even if the conversion itself fails. The outer catch of Win32Exception, returning null, stays as it is. If GetHbitmap throws, no handle exists yet, so nothing needs freeing.

Nothing outside this file has to change, apart from confirming the dialog filter order.

Tests should cover four things. Picking each filter should produce a file whose reloaded RawFormat matches the filter, even with a misleading extension. An auto-numbered save into a missing directory should throw promptly rather than spin. An occupied, locked numbered file should still advance to the next number. After ConcatenateBitmaps, the source files should be deletable. Many ToBitmapSource calls should keep the process's GDI object count flat.